Several private methods in the shell forms have misspelled or meaningless names: ActivateRifineButton, SaveReport1 and docHandler_RedirectedHtmlPage1. Readers cannot tell what these methods do without opening them. They should be renamed to describe their purpose, and no behaviour should change.

Today ActivateRifineButton carries a typo and returns the formulate type direction after toggling the refine button. SaveReport1 takes an RTF path, a target and an optional source, and saves a report from that RTF. docHandler_RedirectedHtmlPage1 receives a RedirectHtmlArg and opens the URL in a browser form. The "1" suffix and the event-handler style name hide what these do. I rename them to ActivateRefineButton, SaveReportFromRtf and OpenUrlInBrowserForm, and I keep their signatures and bodies unchanged.

This is purely a rename, so every caller has to be updated with it. The calls to SaveReportFromRtf cover the IDEA, ISQ and ribbon report buttons. The calls to OpenUrlInBrowserForm are the link-redirect paths with NewWindow set. I still need to check whether OpenUrlInBrowserForm is wired as an event handler in any designer file or by string reference, because a missed subscription by string reference would not break the build. A successful build plus a quick click through the report and new-window link paths is enough to confirm nothing changed.